The installer opens and creates Windows registry keys at several points and never releases them. This happens when it checks for a leftover "Uninstalled" value to detect a reinstall, writes the Explorer context-menu entry and its command subkey, sets the uninstall DisplayIcon, and migrates the old autorun value. Each call leaves a native registry handle open until finalization. The installer should close every key it opens as soon as it is finished with it, so handles do not pile up and writes are not held open longer than needed.

Right now the installer gets keys from `OpenKey()` or `CreateOrOpenKey()` and either drops the result after one `GetValue` call or keeps it in a local and calls `SetValue` one or more times. Nothing ever disposes them. The same is true of the `command` subkey returned by `CreateSubKey` in `CreateShellRegistryEntry`. The reinstall check is the worst case, because it chains `?.GetValue` directly off `OpenKey()`, and then nothing holds the key object that could be closed. The returned type is probably a `RegistryKey` or something disposable that wraps one, and each instance owns an OS handle until the GC gets to it.

The smallest fix is to bind every key with a `using var` declaration, so it is disposed at the end of the enclosing scope. For the reinstall check, that means splitting the chained expression into a local and then doing the null-conditional `GetValue` on that local. `OpenKey()` can return null, and a `using` declaration with a null value is fine, so the existing "missing key counts as fresh install" behaviour stays the same. I prefer `using var` to explicit `try/finally` or block-form `using`, because the scopes are already short and this avoids re-indenting the code. In `CreateShellRegistryEntry` the `command` subkey needs its own `using`, because disposing the parent does not close a child it created. In the autorun migration, the key lives until the end of the `try` block, which covers the later delete of the Run value.

Another installer file has the same `OpenKey()` pattern for the "Uninstalled" check, so I'll fix that one the same way. A test should confirm that reinstall detection still reports correctly whether the key is missing, present without the value, or present with it. It should also confirm that the shell entry, command value and DisplayIcon are still written and readable afterwards.